In FryPlate, the branch that handles a raw ingredient being placed on the griddle calls that ingredient `food1`. The name sits right beside the class field `food`, which holds the dish. A reader can easily mix the two up. The local should get a name that says what it holds. Behavior must not change.

When an entity whose `_EntityType` is `FoodMaterial` lands on the griddle, the branch casts it with `as BaseFoodMaterial` into a local named `food1`. It then does several things in order. It logs the material type, creates a new dish through `ResultFoodManager.Instance.CreateFood(transform)` and stores it in the field `food`, and hides the dish sprite. Next it adds the material to the dish, calls `StartCooking`, and adds a bubble item. Because `food` and `food1` appear next to each other, `food.AddFoodMaterial(food1)` is hard to read correctly. I'll rename the local to `foodMaterial`, which matches its type. I'm not renaming the field, because other code probably uses it.

This is only a rename within one scope. The `as` cast, the call order and the log text all stay exactly as they are. I need to check that no other local in this method is already named `foodMaterial`. The same kind of cleanup happens elsewhere, for example `o`→`owner` in `FSM.Init` and `_basePlayerMap`→`player`. No new test is needed beyond confirming the project compiles and that placing an ingredient still starts cooking and shows its bubble.